The new Commands-namespace cmdlet bases for policies, administrators and applications each need the same pieces from the shared cmdlet base. They need to tell literal names apart from wildcard patterns, and to confirm names one at a time through ShouldProcess. Cmdlets with a LocalhostOnly switch also need a common way to record that they act on this server only. Today the base has none of these, so each cmdlet would have to repeat them.

The shared base in Obrotro.XenApp.Core sits under GetPolicyCmdletBase, GetAdministratorCmdletBase and GetAppCmdletBase. Each of those calls IsWildcard on its Name input. When the names are literal, it builds stub objects straight from them. Otherwise it queries the farm. I am putting IsWildcard in the base as protected internal static so every derived class can reach it. A null array counts as a wildcard, because no names means "match everything" and has to go to the farm. Any element with WildcardPattern.ContainsWildcardCharacters makes the whole set a pattern. I also add a Commands using so the base can refer to types there.

ShouldProcessString is a lazy iterator. It returns nothing for null and yields each name that base.ShouldProcess confirms, so every name gets its own prompt. That matches what the per-type EnumShouldProcess helpers do for objects. ForceLocal is a plain settable property for the LocalhostOnly switches. The service runs in process and reaches the local server anyway, so the flag only records intent. Tests should cover IsWildcard for null, an empty array (false), literal names and mixed names with "*" or "?". They should also check that ShouldProcessString skips denied names and handles null.